Calling the scroll component's SetDynamicScrollItemIndex directly does nothing when the item already shows that page, unless force is passed. After the data behind a visible page changes, an explicit call leaves stale content on screen. An explicit call should always redraw the item. Per-frame scrolling should still leave untouched any item whose page has not changed.

Right now SetDynamicScrollItemIndex returns early when item.mPageIndex already equals pageIndex and force is false. That guard exists for LateUpdate, which runs every frame and assigns each item in dynamicItems to first + ((i - first) % n + n) % n. Because the guard sits inside the public virtual method, it also blocks any other caller that wants to re-render an item on the same page after mDataSource changes. Only the initial setup loop passes true for force. I assume mPageIndex is the backing field of the pageIndex property, but I should confirm that.

I'll move the equality check into LateUpdate. I compute the target page there and call SetDynamicScrollItemIndex only when it differs. The method then always sets the position and reloads the data slice. The force parameter no longer does anything, but I'll keep it so the signature stays the same for overrides and existing callers. Subclass overrides that relied on the early return still need a look. A test should check two things. First, a direct call with the same page refreshes the content. Second, LateUpdate does not re-set items whose computed page is unchanged.